In the rider selection screen, the price text disappears once a video-unlockable rider has been viewed, and it stays hidden when a coin rider is selected afterwards. Also, after the fifth video unlocks a rider, the buttons don't update, so the screen doesn't offer play. Coin prices should always show, and unlocking should immediately refresh the screen.

When a video rider is selected, the branch for it hides _priceCoins, _priceCash and also _textPrice's GameObject, then shows the _btnBuyVideo with the count out of 5. The coin branch later turns _priceCoins back on and writes product.Price.Quantity into _textPrice.text, but never reactivates _textPrice's GameObject, so the number stays invisible. That is the cause, and the existing comment even admits it. I'd rather reactivate the text in the coin branch than stop hiding it in the video branch, because the video layout really shouldn't show a price.

Separately, in both places where the video count completes and the rider gets bought (setDriverType, then _btnBuyVideo hidden), nothing rebuilds the button state, so the play button never appears. Calling RefreshButtons(true) right after hiding the video button in both paths fixes that. A test should select a video rider, then a coin rider and check the price text reads its amount, then watch five videos and assert the rider is bought and _btnPlay exists.